The main menu stays empty on the first template pass. It only fills in once the view model or the active plugins change. The visibility and tree commands (hide all but this, enable all, show all, pack and unpack all children) also need to show up in the scene editor's context menu, with their normal menu item setup.

During template application, the code calls InitToolbarTray and then RegenerateToolBars. It then calls RegenerateMainMenuItems before InitMainMenu. The existing comment admits the result: the main menu is looked up after RegenerateMainMenuItems, so the first pass leaves the menu empty. The toolbars already avoid this because the tray is looked up first. The same fix works for the menu. I swap the calls so InitMainMenu runs before RegenerateMainMenuItems, and I update the comment to say both the tray and the menu must be found before they are regenerated. The settings load still comes last, so saved layouts still apply to parts that exist.

The other file registers the new visibility and tree entries in _contextMenuCommands, under the "Visibility" and "Tree" groups. In the context-menu loop I build each item through CreateMenuItem(command, selectedItems) instead of setting Command and CommandParameter inline. That way every entry gets the same setup. I still need to check that CreateMenuItem exists and sets both properties the same way the old code did. The group separator logic stays unchanged. A test should show the main menu populated right after the template is applied, and each new command listed under its group.